Values that pages store in the shared variable collection live only in memory. They are lost when the server restarts, and an instance created later does not see them. These values should be kept in a file so they persist and later requests can read them back.

Right now the indexer setter in this class only writes into the in-memory `innerlist` dictionary, either replacing a key or adding it. Nothing reads or writes that dictionary from disk. So any new instance, including one made after a restart, starts out empty.

I'll add a file name to the collection. Setting it loads every `Variable` element from that XML file into `innerlist`, if the file exists. Every later set then writes the whole dictionary back as `Variables`/`Variable` elements with a `Name` attribute. Saving on each write, rather than once at shutdown, means a crash loses nothing, and the next request can load the file at once.

There are some edge cases. With no file name set, nothing is written. With a missing file, the current contents are kept. With an existing file, the loaded values replace anything set before the file name. A file with repeated or missing `Name` attributes would make the load throw.

The code that creates the server variables probably needs to set this name, likely to "ServerVariables.xml", which the test fixture deletes. A test should set a value, create a fresh instance on the same file, and read the value back.